The measure-results overlay code in the motion imagery tool overlays is hard to read because several locals have names that say nothing about what they hold: "der", "obj" and "uno". They hold the interactive display unit chosen for a result, or the factory code of the map's spatial reference unit. Give them names that state their role, so the area, distance and height conversion paths and the default-unit logic can be read and reviewed without tracing each assignment. Behaviour, messages and unit selection must stay exactly as they are. This is a pure readability cleanup.

The overlay converts a measured value into the unit the user wants to see. For area results it checks that _measuredUnit is an AreaDisplayUnit and calls GetInteractiveAreaDisplayUnit, storing the result in a local named "der". It then pattern-matches that to an AreaDisplayUnit targetUnit and returns UpdateErrorMessage with Error_InvalidDisplayUnit if that fails. The distance path does the same with LinearDisplayUnit and GetInteractiveLinearDisplayUnit, but calls its local "obj". The height path is the same except that its source unit is always meters, via GetLinearDisplayUnit(9001), and it also uses "obj". Three branches do one job under two opaque names, and neither name says the value is the interactive target unit.

The unit helpers have the same problem. The method that resolves the measured unit returns meters for Height. Otherwise it uses a pattern "_mapSR?.Unit?.FactoryCode is int uno" and passes "uno" to DisplayUnitEnvironment.GetEnvironment.GetDisplayUnit with DisplayUnitType.MapUnits. The area and linear default-unit builders bind the same factory code to "uno" in order to decide between metric and imperial. "uno" reads like a word, not like a unit factory code.

I'll rename the display-unit locals to interactiveUnit in all three conversion branches and the pattern variables to unitCode in all three helpers. Using the same name across the parallel branches is deliberate. It makes them line up visually, so any future difference between area, distance and height handling stands out. The pattern-matched targetUnit and sourceUnit already have good names, so they stay. I considered folding the call straight into the pattern, as in "GetInteractiveLinearDisplayUnit(sourceUnit) is not LinearDisplayUnit targetUnit". That would remove the local entirely, and the height branch already does this for its source unit. But it changes the shape of the code more than a rename does, and keeping the local makes the value easy to inspect in a debugger. So I'll keep the smallest change.

The edge cases rest on scope and shadowing. Each interactiveUnit is declared inside its own braced branch, so reusing the name three times does not collide. The unitCode pattern variables live in separate methods. In the resolver, that variable is scoped to the else-if statement, and nothing else in those methods is called unitCode as far as I can see. I still need to confirm that no field or outer local with that name exists in the class. If an outer local did, the pattern would fail to compile, but a field of that name would be silently shadowed, so the build only checks for locals. Conditions, including the "!(_mapSR?.IsGeographic ?? false)" guard and the fallback to DefaultMapAreaUnit or DefaultMapLinearUnit PECode, stay character for character the same.

The same cleanup is happening alongside in sibling code, where the size-change override gets oldSize and newSize and the settings helper is renamed to ResolveCustomSetting. Nothing in this file depends on those, so no other edits are needed here.

Since behaviour must not change, tests should pin outcomes rather than names. A test should check that a height measurement converts from meters whatever the map's spatial reference. Another should check that a projected map with a metric unit defaults to metric while a geographic map falls back to the environment default. A third should check that an invalid measured unit still yields Error_InvalidMeasurementUnit and an unresolvable interactive unit still yields Error_InvalidDisplayUnit. Any existing tests covering these should pass unchanged.